The message classes in Category 1 and elsewhere do not build cleanly against the definition types. The constructor calls use named arguments whose names differ from file to file (Description in one, Name or Identifier in another, Label in a third). Some calls also leave out the second argument and rely on a default. MT192 also imports a namespace it does not use. Every message definition should compile against the current constructor signatures, with each message's definition tree (identifiers, descriptions, tag names, delimiters, optionality) left exactly as it is now.

In MT192, InitSwiftMessageDefinition builds a static tree. It creates a SwiftMessageDefinition for "MT192", then tags :20:, :21:, :11S: (with a nested optional SessionNumberISN group) and an optional :79:. Last comes a copy container with TagName ":" and IsTagsCopyContainer set. Every constructor call that has a description passes the human-readable text through a named argument, Description:. The three copy-container definitions, CopyOfMandatoryFields, MandatoryFieldRecord and OriginalMessageField, pass only the identifier. The file also has a using for SWIFTFramework.Subelement, and nothing in this method needs it.

The sibling generated classes make the real problem clear. MT195 and MT196 write Identifier: and Name:. MT992 writes Label: and Description:, and also names the arguments to AddElement (SubItem:, Element:) and to the base constructor (Message:). These names cannot all match one signature. Named arguments tie each call site to a parameter name, so any rename in SwiftTagDefinition, SwiftTagSubItemDefinition or SwiftMessageDefinition breaks every message that spells it differently. The one-argument calls in MT192 also depend on the second parameter having a default value, which is probably no longer guaranteed.

The fix I want is to pass arguments by position everywhere: identifier first, description second. I could instead pick one set of parameter names and rewrite every call site to use them. That would still tie hundreds of generated lines to whatever the names are today, and the next rename would cause the same breakage. Positional calls depend only on order, and that order is already the same in every file. For the three description-less definitions I pass an empty string explicitly instead of relying on a default. Their descriptions stay empty, and they no longer depend on whether a default exists.

The main risk is swapping the two string arguments. In most calls the identifier and description look alike ("Reference", "Reference"), so a mistake would hide easily. I need to check each call so the identifier stays first, especially for MTNumber ("Message Type Number"), ISN ("Input Sequence Number") and Narrative_79, whose description is long. I also need to make sure that an explicit "" gives the same result as the old one-argument call. If the old default was null rather than empty, anything that reads a description and checks it for null might behave differently, so that is worth a look. Dropping the Subelement using is fine only if nothing else in the file still refers to a type from that namespace. The compiler will tell me, and I should also check the parts of the class outside this method.

The other message files need the same treatment. MT195 and MT196 drop their unused SWIFTFramework.Helper using and switch to base(true), and their comments should say that passing true builds the blocks and the empty tags. MT992 drops its named arguments on AddElement and on base(message). The remaining files should be swept the same way so no named-argument call sites are left.

A test should build each affected message and check that its definition tree is unchanged. For MT192 that means the identifiers, descriptions, TagName values, ChildDelimiter values and Mandatory flags, the copy container's empty descriptions and IsTagsCopyContainer flag, and MandatoryFieldRecord's "-" delimiter with Infix order. A parse round-trip is also worth pinning down: an MT192 whose :11S: ends after the date, and a copy container holding several copied fields, should both parse and serialize the same way before and after the change.